SendCommand reports success even when nothing goes out. With no socket, or with a socket that is not connected, it sends nothing but still returns true. Callers, such as code that sends commands after Close, cannot tell that the command was dropped. It should return false in that case.

Right now SendCommand turns the command into ASCII bytes and calls _Socket.Send only if _Socket.Connected is true. Its only false return is in the SocketException handler. Every other path falls through to an unconditional return true, so a missing or disconnected socket looks like a successful send. The comment above the Connected check even says this outright.

I will make the final return report whether a send could have happened: return true only when _Socket is non-null and connected. I could keep a local flag set just after Send, which would be more exact. But the state expression is the smallest change and reads clearly. A Send that fails throws and still goes to the catch, which returns false. I also need to reword the comment to match the new behaviour. A test should open a client, check that a normal send still returns true, then call Close and assert that the next SendCommand returns false. That probably depends on Close either nulling the socket or leaving it disconnected, which still needs a look.